The survey screen exclusion arrays in the test helpers have single-letter names such as m_arrScreensA through m_arrScreensO. These names say nothing about which screens each array holds, so the filter in Jobs is hard to read and maintain. Rename them after their contents, keeping behavior the same.

In this file, the array of survey screens whose tests do the main action (rather than only opening and closing the screen) is called m_arrScreensH. It lists controls such as BaseSortNumberControl, EditProCtl, UcXFSJCompareResult and UcRegionCompareResult, plus comparison forms like FormCompareGJXFJHTBData. The Jobs method elsewhere checks all of these lettered arrays to exclude their entries from the generic open/close job list. Nothing in the letters tells a reader what they guard. Because these are mostly panels and comparison screens, I'm renaming this one m_arrScreensPanelsAndComparisons.

This is a pure rename. The contents stay identical. The Jobs filter has to switch to the new names at the same time, along with the sibling arrays being renamed in other files, or the build breaks. I'll also search for any remaining references to m_arrScreensH. The check that matters is that the set of jobs Jobs yields per part stays the same after the rename.